The test for reading and setting a user's type and disabled state uses bare integers (2 for the user type, 0 for the disabled state). Readers can't tell what they mean, and the test silently breaks if the enum values change. It should express these values through the existing enums.

Right now UserRowReadsAndSetsTheUsersTypeAndDisabledState builds an AppUser with UserType = 2 and later sets row.UserDisabledInt = 0. Both are opaque. The test already speaks in enum terms: it compares UserTypeNm against the text for UserType.Operator, and sets DisabledName from the text for UserDisabled.IsDisable. So the inputs should be written the same way, as (int)UserType.Operator and a cast UserDisabled member. That ties the setup to the expectations. I'm keeping the int casts rather than changing AppUser's property types, because UserType and UserDisabledInt are int properties and this is a test-only cleanup.

The tricky part is the disabled value. The member I need is the one whose integer makes user.IsDisabled false and row.CanEnabled true. That is probably UserDisabled.Disable, but the name is unclear next to IsDisable, so I still need to check that its underlying value is 0 and that Operator is 2. That way the test behaves exactly as before. The assertions themselves stay the same.